DoAcitivyt on a motorcycle can report success even when the motorcycle's own updated dates and status fail to save. The caller gets a history row back and assumes everything persisted. A failed motorcycle save should surface to the caller as a failure (null).

Right now DoAcitivyt builds a WHActivityHistory row and adjusts the motorcycle's dates and status. If his.Save() returns true, it calls this.Save() and ignores the boolean result. The method returns null only when something throws. So when the motorcycle save returns false, the caller still receives a non-null history row. The history is stored, but the motorcycle keeps unsaved changes and its status is out of step. The fix is to check this.Save() and set his to null when it fails. That reuses the method's existing null-means-failure contract, so callers don't need a new signature or exception path.

This does not undo the history row that is already saved. That gap stays as it is, and the doc comment needs updating to describe the new null case accurately. A false from his.Save() still yields a non-null result, and the comment should keep saying so. A test should make the motorcycle's Save return false while the history Save succeeds, and assert the result is null.